The customer-service button in the main menu opens a small KefuPanel that only shows a phone number taken from remote config. Instead, both menu service buttons should open the proper support page, and closing that page should dismiss it.

Right now KefuUI is a MonoBehaviour. Its Show() raises KefuPanel above the current top panel's Z (plus 500) and fills textTel from the "kefuTel" server parameter. Its OnClose plays the click sound and hides the panel. The support page ServiceUI already exists, so keeping this separate contact panel duplicates it and sends players to the weaker screen. I'd rather not repoint every caller, and MainUI's ShowKefu and OpenKefu probably both go through KefuUI.Show. So I'll keep that entry point and turn KefuUI into a static class whose Show() just calls ServiceUI.Show().

With that, the Name constant, textTel and OnClose go away. Any prefab or scene that still has KefuUI attached, or wires a button to its OnClose, needs a look, because a static class can't be a component. The test should tap MainUI.ShowKefu and, separately, MainUI.OpenKefu. Each time it checks that ServiceUI is on screen, and after the final ServiceUI.OnClose it checks that ServiceUI is gone.